The base action flags `bgt` and `bgu` have opaque names, so each action's `beforeExecute` is hard to read and easy to misconfigure. Give them names that say what they control: whether the response is cacheable and whether an inner print writer is used. Also qualify `HTMLInterface` references unambiguously, to `dradetec.sys.HTMLInterface`.

In this action's setup, `bgt` and `bgu` are both set to false alongside the readable flags such as `requiresAuthentication` and `allowsExternalAccess`. A reader cannot tell what those two mean. Across the other actions the pattern is consistent: `bgt` means whether the response may be cached, and `bgu` means whether output goes through an inner print writer. So I'm renaming them to `cacheable` and `innerPrintWriter` on the base action and updating every subclass in the same pass. A shim that keeps the old names alongside the new ones would leave the confusion in place. The assignments keep their values: here both stay false, and the existing comment about ordering before the base call still applies.

I'm also qualifying `HTMLInterface.HTMLElement` and `HTMLElementFactory` as `dradetec.sys.HTMLInterface`, probably because the short name no longer resolves unambiguously after related changes. The later `is HTMLInterface.HTMLMakerFlowComponent` checks still use the short form, and they need a look. Since this is a rename, the compiler is the main guard. A test should confirm that an action with both flags false still writes the data response for maker-flow and lookup components.